Once players verify a game identity, they have no way to move it to a new RSI handle, and no way to have their RSI data and avatar fetched again. The app needs to let them prepare, confirm or cancel a handle change. It also needs to let them refresh their RSI data, so a renamed handle does not lock them to the old one.

The host keeps a fixed set of operation names that it accepts from the UI bridge. That set covers login and logout, the game identity request, verify and profile calls, the policy lookup, and the legacy account operations. I am adding handlers for the handle change flow and the RSI refresh in the identity part of the partial class. The bridge will probably refuse any name missing from this set, so the four new names have to go in next to the other identity entries, or the handlers can never be reached.

Alongside this, IdentityCallAsync takes a general request body instead of only a handle. That lets prepare and refresh send an empty object, and lets confirm send changeId together with handle. The list of known identity errors also grows to include not_verified and no_pending_change. The dispatch code that maps each name to its handler still needs a look. A test should check that all four names are accepted and that a name outside the set is still refused.